During world generation, region-center sampling can pick candidate tiles whose x coordinate equals World.Size. That lies outside the world. Candidates should stay strictly inside the world on both axes, as they already do on y. Regions then get valid centers that roads can connect.

The candidate loop for region centers starts both axes at samplingStep, so nothing sits on the near edge. The two axes end differently, though. The y loop stops while tile.y < World.Size, but the x loop runs while tile.x <= World.Size. Whenever samplingStep divides World.Size, the last x candidate lands exactly on World.Size. That is one past the last valid column. The comment even records the mismatch as if it were meant. A center there can become an invalid tile index, or wrap onto the next row. Road pathfinding from such a center to the other regions would then fail or behave oddly.

The fix is to make x match y with a strict < World.Size bound, and to drop the comment about the asymmetry. I prefer this to clamping or checking validity afterward, because the loop should simply never produce such a tile. A test should generate a world with a fixed seed. It should then check that a vehicle path from the first region's center reaches every other region's center.